Several FJH report forms misbehave when the storage cycle box is empty. These are the LZ, LZ 2015, RZ 2015, RZ NEW, ZHB 2015 and ZHB NEW reports. Clicking query with a blank cycle still runs a query and replaces the grid. Double-clicking a row still opens a detail form. A blank cycle should do nothing: the grid keeps what it shows and no detail window opens. Without that, users get meaningless or broken results.

Today these forms probably pass the cycle text straight into the query and into the detail form they open from a grid double-click. An empty string is never checked for. So bQuery rebinds the grid with an empty cycle, and the double-click handler opens a detail form for a cycle that does not exist. The cycle box is ultraTextEditor2 on the LZ and RZ forms and RQRQ on the ZHB forms. The grid is ultraGrid2 on LZ/RZ and ultraGrid1 on ZHB. I want one guard in each form that skips the query and the detail open when the cycle is blank. I prefer that to a default cycle, because the user should pick a date rather than have one guessed.

The test first queries normally so the grid holds real data, and keeps a reference to its DataSource. It then clears the cycle box, clicks bQuery, and double-clicks a data row. The detail row index is 2, 3 or 5 depending on the form. After a DoEvents the test asserts two things: the same DataSource object is still bound, and ui.Opened is empty. Neighbouring tests on other forms need the same blank-cycle check for their double-click handlers. The save path on one form also needs a look for non-numeric input.